Reference tracks in the SQLite store do not survive a save-and-load round trip. After loading, description and guid come back swapped or wrong, and the reference system and reference type are exchanged. Inserting a new track fails or writes to the wrong columns. Assigning a spline track to a reference track also leaves it still linked to its old alignment in memory and in the database. Tracks should load exactly as they were saved, inserts should succeed, and a track given a spline track should no longer point at an alignment.

Three paths in this class disagree about column layout: SelectPrefix, the INSERT, and FromReader. SelectPrefix returns id, splineTrackId, alignmentId, alignmentHash, guid, refTypeId, referenceSystem, fieldValid, axisName, refpointListId, changes, copied, updateFlag. Each column carries the "a." alias. FromReader reads these by position. It passes column 4, which is guid, as the description and column 8, axisName, as the guid. It also builds the JalneLinTrackType referenceSystem from column 5, which is refTypeId, and the ReferenceTrackType from column 6, which is referenceSystem. The comment there already admits to the description and guid mix-up. So every load produces a track whose description, guid, system and type are wrong.

The INSERT reuses SelectPrefix() as its column list. That list starts with "a.id" and uses aliased names that make no sense in an INSERT target. It has thirteen columns, but the VALUES list supplies twelve values in a different order: splineTrackId, alignmentId, hash, description, referenceSystem, refTypeId, fieldValid, guid, refpointListId, changes, copied and updateFlag. Tying the insert to the select prefix was meant to keep them in step, but the two lists serve different purposes and have drifted apart. I would rather write the INSERT column list out explicitly, in the same order as its VALUES, than try to bend SelectPrefix to fit both uses. The select needs id and the alias. The insert needs neither. The explicit list has no id column, so the row id comes from the database. I still need to check that nothing on this path relies on INSERT OR REPLACE matching an existing id.

For the read side, I am changing SelectPrefix to return description where it returned axisName. The INSERT writes a description column, so that is the field that belongs at position 8. I am leaving the rest of the order alone and fixing FromReader to match it. Description comes from 8 and guid from 4. The system comes from 6 and the type from 5. Keeping the order and correcting the indices changes the fewest things. SelectPrefix is public and static, so other queries that use it with the "a" alias probably depend on its column count and positions. I need to check those callers, and whether any of them read axisName by position.

The spline track setter calls DeleteAlignment. That only deletes the alignment when no other track references it, and it never clears this track's own link. The in-memory alignmentId and alignment stay set, and the UPDATE writes only splineTrackId. So the row keeps pointing at an alignment that may now be gone. I will reset alignmentId to 0 and alignment to null after DeleteAlignment, and write alignmentId in the same UPDATE as splineTrackId. The link then clears whether or not the shared alignment survives. This happens only in the branch where the new value is not null. Setting a null spline track leaves the alignment alone, as before.

One edge case is Enum.ToObject, which accepts any stored integer. Values that were written under the swapped mapping will load without an exception, but possibly as unnamed members. Rows saved before this fix may already hold swapped data, and this fix does not correct those rows.

A test should save a track with a distinct description, guid, referenceSystem and refTypeId, reload it, and assert that each field matches what was saved. It should check that the insert succeeds. It should also assign a spline track to a track that has an alignment, then confirm that alignmentId is 0 both on the object and in the reloaded row.